The main window has no working conversion run yet. Files can be listed in two tabs, Document-to-PDF and PDF-to-Document, but Convert, Pause/Resume and Cancel are not fully wired for both tabs. The same file can end up listed twice. Progress, success and error counts, elapsed time and time left are not shown, and closing the window during a run gives no warning. The run should convert the active tab's files in parallel, with up to the configured number of jobs, into the chosen or source folder. It should record each file in the history and react to changed settings without a restart.

The form already has the throttled UI-update helpers and per-file status methods such as SetFileStatus, UpdateFileStatus and UpdateLog. It has no constructor wiring, no separate file lists per grid, and no run loop tying the Convert button to the queue. The PDF grid has its own buttons (btnPdfDelete, btnPdfPauseResume and others), but nothing routes them anywhere. My plan is to hook them to the same handlers as the Document grid, and to choose the grid, the list and the full-path column through one mode flag, so each handler only needs to ask which tab is active.

For duplicates, I keep one case-insensitive set of full paths per grid. Files also reach the list through the dialog, drag-drop and list import, and not all of those paths will update the set. So the accessor rebuilds the set whenever its count differs from the list count, instead of my trying to patch every entry point.

The converter probably reads the form's outputFolder and outputFormat fields rather than taking them as parameters. With parallel jobs that matters: if files bound for different folders ran at the same time, one job could write into another's folder. Passing the folder into each job would be cleaner, but it means changing the converter's API. Instead I group the files by target folder, which is the file's own directory when "source folder" is set or the box is empty. I set outputFolder once per group and await the queue for that group before moving on. Parallelism within a group is still capped by MaxThreads, falling back to 3 when the setting is zero or below. Each queued file gets its own SyncfusionConverter, with the DPI settings and the run's cancellation token, so workers share no converter state. After each file I add a history record with the duration, size and last error message.

Edge cases follow from that design. An empty list shows a message and does not start. Low disk space is only logged, and the run still starts. Cancelling stops before the next group. Rows that never ran would stay "pending", so after a cancel I mark every file that is in neither the processed nor the failed set as Cancelled. Closing during a run asks for confirmation, then cancels. When the run ends, the Pause button on both tabs is reset to its "pause" text. Statistics are updated on the UI thread because completion events arrive from workers. The time left is the elapsed time divided by the finished count, times the remaining count, and only once at least one file is done, to avoid dividing by zero.

The Settings window also needs the form to refresh. After saving, the Excel-related copies (fit to page, per-worksheet, orientation, paper size) are re-read. The language is reapplied, the output defaults and theme are reloaded, and the sidebar highlight follows the current mode. The default format is applied only in convert mode, since the PDF tab has other targets.

Tests should check the following. A mixed list with two source directories runs as two groups, and each history record carries the right output path. Cancelling mid-run leaves no Pending rows. Success and error counts add up to the processed count. Adding a file that is already listed, in any way, leaves a single row.